On the production order form, several controls do nothing. Double-clicking a line in the invoice grid of a saved order does not open the item card, even for users with permission 22. On the materials section, pressing Enter or leaving the item number and item name boxes does not fill in the item. Pressing Enter in the unit box and picking a unit do not act either, so quantity per unit and cost price stay empty. The cost-price refill button does nothing. These controls should work as their handlers intend, so materials can be entered without workarounds.

In this part of the form class, the routines for these controls are already written. DGVINVOICE_CellDoubleClick opens the item card only when BtnSave is disabled and ClsPer.HasPermission(PermissionString, 22) is true. CmbItemNoMr and CmbItemNameMr have KeyUp routines that use a Select Case on e.KeyCode for Enter, and Leave routines that start by checking for non-blank text before looking the item up. CmbUnitNameMr_KeyUp also switches on Enter. CmbUnitNameMr_SelectionChangeCommitted fills TxtQtyFillMr from UnitsItems and TxtPriceMr with the cost price rounded to 3 places. BtnAddCostPriceMr_Click calls FillPriceMatrila only while BtnSave is enabled. Nearby, BtnAddMt_Click carries a Handles BtnAddMt.Click clause, and that button is one that does respond.

The cause is plain. None of the broken routines carries a Handles clause, so in VB.NET they are ordinary private methods that no event calls. The same gap shows up in the other partial files of FrmOrderProduction, including the navigation buttons, BtnNew, grid CellClick and DataError, and LblReturnInNo. It also shows up in FrmOrderProductionSort. So this is a wiring problem across the form, not a fault in the logic of any one routine.

I'll add a Handles clause to each routine, naming the control and event its name implies. That matches the style BtnAddMt_Click already uses, and it keeps each binding next to the code it runs. The other choice would be AddHandler calls in the form's load or constructor. That splits the wiring from the handler and is easy to miss again, so I prefer the declarative form. Handles needs each control to be declared WithEvents. Designer-declared fields usually are, but I still need to confirm this for DGVINVOICE, CmbItemNoMr, CmbItemNameMr, CmbUnitNameMr and BtnAddCostPriceMr. I also need to search the project for any AddHandler that already attaches one of these routines, because adding Handles on top of that would make them fire twice.

The edge cases follow from the events chosen. SelectionChangeCommitted fires only when the user commits a choice, not when code sets SelectedValue, so loading a saved order will not overwrite the quantity and price. Leave fires on every loss of focus, including when the form closes. The Leave routines already do nothing when the text is blank, and they sit inside Try blocks. The KeyUp routines use On Error Resume Next, so a lookup failure there stays silent. The double-click rule keeps its meaning: no item card while the order is editable or without permission 22. The cost-price button keeps its rule too: it acts only while BtnSave is enabled.

The other partial files of FrmOrderProduction need the same treatment for their unwired routines. So does FrmOrderProductionSort, which has its own DGVINVOICE, CmbWarehoseName, BtnBrowseGaid and BtnEditPrice routines. Some of these handlers are empty, such as DGVINVOICER_CellContentClick. Wiring them is harmless and keeps the form consistent.

A test should check each path on the materials section. Typing an item number and pressing Enter or tabbing away should fill in the item. The same should work from the name box. Choosing a unit should set TxtQtyFillMr and a TxtPriceMr rounded to three decimals. The cost-price button should refill prices only in edit mode. On a saved order, double-clicking a grid row should open the item card for a user with permission 22, and only for such a user. Each of these should run exactly once per user action, which guards against double wiring.